The upgrade popup's card list is paged: swiping left or right moves between pages, and the page markers update. Today each swipe moves the list by only one card instead of a whole page, so the view falls out of step with the page markers. A swipe should bring the first card of the chosen page into view.

At present the swipe handler raises or lowers scrollListPage and passes that value straight to scr_list.ScrollToItem. ScrollToItem takes an item index, not a page number, so page 2 scrolls to the third card. The re-scroll in Update makes the same call once needTuUpdateCameraScrollList reaches 1. That re-scroll snaps the list back to the same wrong card, so the error stays. The page number has to become the index of that page's first card. Since each page holds MAX_UPGRADECARD_COUNT cards, that index is scrollListPage * MAX_UPGRADECARD_COUNT. I am fixing it where ScrollToItem is called, not inside ScrollToItem, because other callers probably rely on it taking item indices.

All three calls need the same multiplication: the Update re-scroll and both swipe directions. If one is missed, the list jumps back to the wrong place. Page 0 still maps to item 0. The bounds checks on scrollListPage against 0 and maxPageCount stay as they are, and pageMarkers.SetPage still gets the page number. I should still check that maxPageCount is computed so the last page's first index is an existing card. A test should swipe to page 1 and check that the list is scrolled to item MAX_UPGRADECARD_COUNT, then check it is still there after the Update re-scroll.